The schedule view model offers the view no public way to release its message subscriptions when it goes away. It also cannot re-send the schedule once the pager exists, so a schedule that loads before the pager is built never appears. The view needs both hooks.

Today CleanupMessages is a protected virtual with an empty body, so subclasses can override it, but the view cannot call it. Subscriptions such as _closeCurrentViewToken and _reloadScheduleToken are only released if something inside the view model triggers cleanup. ScheduleData raises its change when the schedule arrives. If that happens before the view has built its pager, the notification is lost, and nothing replays it. I will add a thin public wrapper that calls the virtual, so subclass overrides still run. I will also add a public hook that re-raises ScheduleData when the view reports that it has loaded. Making CleanupMessages itself public would change the signature that subclasses override, so a wrapper is less disruptive.

I am also making CyclicRecursionCount a const, since it never changes. A const is read through the type rather than an instance, and callers probably need a look to confirm that. The platform views still have to call both hooks. A test should check that calling the cleanup wrapper runs a subclass's override. It should also check that the load hook raises a ScheduleData property change even when the data was set before the hook was called.